Several data-access readers in the CNL_DB class build their result list in a local variable called Decorar. The lottery-activity reader, Lee_Proveedores_odb_pg, Lee_TipoEventos_GN and Lee_reg9229d all do this. The name says nothing about what the variable holds, so anyone reading these methods has to work out that it is simply the list being returned. The result variable should have a plain name that says it is a list, and the same name should be used in every reader. What each method returns, for any input, must not change.

Each of these readers follows the same shape. It fills a DataTable through an OleDb adapter, or through a translated query in the provider reader. The OleDb readers return the empty list early when the row count is not greater than zero. Otherwise it loops over the rows, builds one typed record per row (ty_ELotAct, ty_EProveedor, ty_EReg9229a, ty_EReg9229d) and adds it to a local list. All of them call that list Decorar. The name is unclear for something that only accumulates rows to return, and it makes the methods look like they decorate or transform something when they don't.

I'm going to rename the local to Lista in every one of these methods. The rename covers the declaration, the early empty-result return, the Add inside the loop, the return after the loop and the fallback return after the catch. The exception is Lee_Proveedores_odb_pg, which has no early return of the list and whose fallback after the catch returns null, not the list. I'm leaving that as it is, because this work is a naming change and not a change in behavior. The other readers keep returning the list after their catch blocks, whether it is empty or partly filled.

The code itself suggests another option: give each method a type-specific name, like proveedores or eventos. I'm choosing one shared name because these methods are near copies of each other. A single name across all of them makes them easier to compare side by side and easier to copy for a new reader. Pulling the loop into a shared generic helper would also remove the duplication. That is a bigger structural change with its own risk around the per-type field mapping, so it stays out of scope.

The main thing I have to check is name clashes. CNL_DB is a partial class, so a field or property called Lista could be declared in another file. A local would then shadow it without any warning from the compiler. That would still build, but it would be confusing, so I need to search the whole class before settling on the name. Inside each method, Lista must not already be used as another local or parameter. The parameters here are ii_MyDB, ii_LReg9229d and ii_MyGbanca, so those are fine. I also need to catch every use of Decorar in each method. A missed reference would fail the build, so the compiler covers that part.

Only this file changes, though other readers elsewhere may use the same pattern. I'll search the whole project for Decorar, so that no reader keeps the old name and the result stays consistent. Nothing outside a method can see a local's name, so callers need no changes.

Since behavior has to stay exactly the same, any tests should lock in what these readers do now rather than anything new. When the query returns no rows, each reader should return an empty, non-null list. When rows exist, the list should have one record per row, in row order, with the same trimming and uppercasing applied to the text fields. Lee_Proveedores_odb_pg should still return null when its body throws, and the OleDb readers should still return their list in that case. A build and those checks are enough to show the rename changed nothing else.